The slots panel has small bits of needless noise. A dequeued slot result goes into a throwaway local before it is passed to Slots. The gold amount is cast to int again even though it is already an int. Tidy these up so the code reads plainly, without changing behaviour.

In the update path, when mSlotsCache has entries and no spin or result wait is in progress, the code dequeues a slotData into a local dt and then calls Slots(dt). The local is used nowhere else, so I can hand the dequeued value straight to Slots. In the reward branch, gold is declared as int from bonus times the cast type value, so the extra (int) cast where it goes to SendWindowMessage does nothing. The argument is still boxed as an int either way, so whatever reads the CurrencyFlyWindow message gets the same type. The (Action)OnFlyEnd cast stays, because it probably picks the right delegate type for the params arguments.

The same kind of cleanup is happening in a few other windows, so I keep this to purely local simplification. Order of evaluation and the guard conditions stay the same. No new test is needed beyond checking that slots still spin from the cache and that the gold fly animation still starts with the right amount.